The port lookups for HTTP and socket connections pick entries by comparing against bare numbers such as 1, 3, 0 and 2. Nothing says which protocol each number means, so the code is hard to read and easy to break. They should be expressed by protocol name.

Right now the HTTP port lookup walks myConnections and returns the port of the first entry whose getType() is 1 or 3. The socket lookup does the same for 0 or 2. Both return 0 if no entry matches. The comments explain the numbers, but the checks themselves carry no meaning. The driver code branches on the same numbers, so it can drift out of step. I want both loops to compare against the named type constants on fConnectionDetails: s_nhp and s_nhps for HTTP, s_nsp and s_nsps for sockets. The driver switch and the proxy path should use the same names, and that code also refers to s_shm.

I prefer the named constants over a helper like isHttpType. The switch needs case labels, so the values have to be compile-time constants. A helper would also hide which types count. I still need to check that s_nhp, s_nhps, s_nsp and s_nsps equal 1, 3, 0 and 2, or the matching changes silently. A test should pin that an nhps-only list returns its port from the HTTP lookup, an nsp-only list returns its port from the socket lookup, and an shm-only list returns 0 from both.